The PDF/A check reports "font not embedded" for every Type3 font a page uses. A Type3 font has no font program because its glyphs are drawn by the content streams in its /CharProcs, so the finding is wrong and produces noise on valid documents. Type3 fonts should count as embedded. The PDF/UA check has the same problem and should behave the same way.

Right now `IsEmbedded` in `PdfACompliance` moves to the first `/DescendantFonts` entry when the font is composite. It then needs a `/FontDescriptor` that has a FontFile key, and a font with no descriptor counts as not embedded. A Type3 font normally has neither a descriptor nor a FontFile, since its glyphs live in `/CharProcs`. `CheckFonts` therefore flags it every time. I will make the Subtype test the first thing `IsEmbedded` does: if the resolved `/Subtype` is the name Type3, it returns true before any descriptor logic runs.

I considered accepting any font that has `/CharProcs`, but Subtype is the defining property. It also keeps the rule in line with how the spec describes Type3. I will resolve the value through the resolver, because Subtype could be an indirect reference. The doc comments on `CheckFonts` and `IsEmbedded` need updating to say Type3 counts as embedded.

`PdfUaCompliance` has its own `IsEmbedded` with the same gap, so it gets the same early return. A test should build a one-page PDF whose page uses a Type3 font with no descriptor. It should assert that neither PDFUA_FONT_NOT_EMBEDDED nor PDFA_FONT_NOT_EMBEDDED appears.